BluOS player discovery has three problems. If the first Subscribe fails to bind the LSDP UDP port, the half-built listener is kept, and every later Subscribe skips setup, so discovery stays dead until the program restarts. While the discovery broadcast is being sent, incoming replies are blocked until all sends and their pauses finish. A short packet can be parsed using stale bytes that a longer earlier packet left in the reused receive buffer. Discovery should recover when setup can later succeed, should handle replies promptly, and should only ever trust the bytes actually received.

Today Subscribe creates the shared UDPServer the first time listener is null and calls EnableUDPServer, but it ignores the returned SocketErrorCodes. A failed bind therefore leaves a non-null listener that never works. The catch block only logs and returns, so the field stays set and every later Subscribe believes the listener exists. My fix is to check the result, throw on anything other than SOCKET_OK so the existing catch handles it, and reset listener to null in that catch. The next Subscribe then tries again, which matters when another slot frees port 11430 later. The field's doc comment should say the listener is created by the first Subscribe whose setup succeeds. I could have wrapped the setup in its own if/else, but throwing reuses the path that already logs and skips registration, so a failed setup behaves the same as an exception from the constructor.

The second problem is the broadcast. SendDiscoveryBroadcast runs inside the registryLock section when the device is unknown. The comment there already admits that replies needing the lock wait through all six sends and their sleeps. I'll record the ContainsKey result in a local, invoke the callback under the lock as before, release the lock, and only then send if the device was not known. The callback for a known device still runs under the lock, which I leave alone. A reply may now arrive and register the device before the broadcast finishes. That is fine: the callback was registered in the earlier locked block, so OnDataReceived should find it. I should check that it does.

The third problem is in OnDataReceived. It gets the server's reused buffer and a length, and the parser indexes into data by offsets read from the packet, such as the MAC length at offset 8. Nothing stops a read beyond length, which picks up leftovers from an earlier, longer packet. Trimming data to length with Array.Resize inside the length > 11 branch makes such an overrun throw, so the packet is dropped rather than parsed from garbage. I need to confirm that the exception is caught there rather than killing the receive loop, and that ReceiveDataAsync is still re-armed.

Tests should pin three things. A failed bind followed by a later successful Subscribe must create and arm the listener. A reply that arrives while a broadcast is going out must be processed without waiting for the broadcast to end. A short packet received right after a long one must be rejected rather than filled in from the stale tail of the buffer.